The serializer classes for our socket protocol messages are full of redundant casts. Messages are cast to ProtoBuf.IExtensible before every AppendExtensionData call. Sub-items are cast to object before StartSubItem, and instances are cast to object before NoteObject and GetType. Some type checks even compare types through object casts. All this noise makes the hand-maintained Read and Write methods harder to read and review. It also hides the real requirement that message types implement IExtensible. Please clean this up across the SocketSerializer partial class files. The serialized bytes and round-trip behaviour must stay exactly as they are.

Each message type has its own pair of methods on the partial SocketSerializer. The Read method loops over field numbers and lazily constructs the instance, calling ProtoReader.NoteObject right after it is built. For unknown fields it calls source.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. The Write method rejects subclasses through a GetType check and ThrowUnexpectedSubtype, and omits zero ints. It writes nested messages between StartSubItem and EndSubItem, casting the sub-item to object first. It finishes with ProtoWriter.AppendExtensionData, again with an explicit IExtensible cast. None of those casts changes what runs. They are noise, and they repeat in nearly every method.

The explicit IExtensible cast also does harm. An explicit cast from a class to an interface compiles even when the class does not implement the interface, so a mistake would only show up as an InvalidCastException at runtime. With the argument passed directly, the compiler checks the conversion, and a type missing IExtensible becomes a build error. One of the other files has a comment saying the cast requires the type to implement IExtensible. That remark no longer applies once the cast is gone, so I'll trim it. The rest of that comment still holds: unknown fields survive a round trip.

I'm dropping the casts rather than moving the requirement into a generic helper constrained to IExtensible. A helper would add a layer every method has to go through, and passing the typed instance already gets the compile-time check. I'm also leaving the structure of every method alone. That includes the field order, the StartSubItem/EndSubItem pairing around exactly one nested Write, and extension data going last after all known fields. The only change is at the argument sites.

Overload resolution is the edge case that needs a careful look. Removing a cast to object could make a call bind to a different overload if StartSubItem or NoteObject has a more specific one, for example a generic or typed variant. I need to confirm the protobuf-net version we use only offers the object-taking forms, or that any alternative behaves the same. The same goes for AppendExtensionData on both ProtoReader and ProtoWriter. For GetType, a message type declaring its own GetType could change the call, which is very unlikely for these DTOs but quick to check. In CityBattleRecord's Write, the type test compares through object casts, so today it is a reference comparison. Without the casts it uses Type's inequality operator. For runtime types these should agree, but I want to keep that in mind.

The edit has to cover every SocketSerializer partial file, not only this one. The CampaignChallengeInfo, CampaignFundBuyDeluxeRequest, CityBattleRecord and C2SRecruitRebateInfoResponse serializers all carry the same patterns and must be updated in the same pass. After that, the whole project has to build. Any protocol type that silently relied on the explicit cast without implementing IExtensible will surface at that point. It would need to be fixed in its class declaration, not papered over with a new cast.

Tests should pin down behaviour, since the intent is that nothing changes. The bytes written for a representative set of messages should match before and after. That set should include nested sub-items, repeated sub-items, zero-valued ints that are omitted, and types like C2SStartTimeRequest that have no known fields. A message carrying unknown field numbers should survive Read followed by Write with those fields appended after the known ones. Passing a subclass instance to Write should still go through ThrowUnexpectedSubtype.